In the sweeps grid painter, the local flags that decide how a row is shaded have names that say nothing about what they hold, such as one suggesting it removes a legend. The names should say what each flag means, a valve row and a continuation row, so the painting rules can be read and changed safely. What gets drawn must not change.

The painter calls AdvancedSweepsView.IsValveRow and stores the answer in removeSpare2Legend. It then combines that with IsValveContinuationRow into removeChorusContinuationContent. The first flag decides whether column 0 gets ColumnZeroBrush. Together with IsValveWaterRow, the two flags decide whether the dark backings under the trace band and water strip are drawn. The comment already says the first flag is true for every valve row, yet its name points to a legend, and that misleads anyone reading the grey-column rule. I will rename them isValveRow and isContinuationRow and leave the conditions as they are, so behaviour stays the same.

The valveVideo out value is probably unused in the rest of this method, so I will discard it as well. I still need to check that before dropping it, or the build breaks. The same kind of cleanup is happening in IdeaAssistRunner, and that code also keeps its logic. No new test is needed, but existing rendering tests for the column 0 and backing rules must still pass.